NodeIndexationComponent is meant to make its owner node findable through NodeIndexationRegistry, but it never actually registers anything. Its constructor hands a fill-state callback to FillStateHelper, yet no logic exists behind it, so indexed lookups find nothing. The owner should be registered under OverrideId, or under its own Id when OverrideId is empty, while the component is enabled and the owner is in the game. When OnlyIfFrontMost is set, its fragment must also be in front as required. The entry must be dropped or moved as soon as any of this changes, including when fragments are reordered.

Right now the constructor builds a FillStateHelper with forStates off, fillAfterFirstBuild on, handleDisableState off, and a FillState callback, and OnAnimated-style hooks call fillStateHelper.ModelChanged(). There is no FillState behind that callback, so nothing ever reaches NodeIndexationRegistry. The component already carries OverrideId, OnlyIfFrontMost, CheckForIsActive, usedOwnerId and fragmentsSubscription. What is missing is the method that turns those into a registration. While I'm in the constructor I'll pass the helper's arguments by position in the same order instead of by name. The order is unchanged, so behaviour stays the same, but it's worth a glance at the helper's signature to confirm.

I'll model FillState on the frontmost check the reward consumer component is getting: compute whether the owner should be indexed, then reconcile against what was registered last time. Indexing requires Enabled, a non-null Owner, Owner.IsInGame(), and the frontmost test. The id is OverrideId if non-empty, else owner.Id. An empty result is normalised to null so it counts as "not indexed". To unregister correctly I need the node that was registered as well as its id, because the owner can change between fills. So I'll keep an indexedNode next to usedOwnerId. If both the id and the node match the stored pair, I return early. Otherwise I unregister the old pair (if there was one), store the new pair, and register when the id is non-null.

The frontmost test uses Fragment.FindClosestFragmentFor(owner) and maps each OnlyIfFrontMostType to the matching Fragment predicate, passing CheckForIsActive. A missing fragment counts as false. Fragment order changes without the owner being touched, so when a frontmost mode is active I subscribe once to the current activity's FragmentsChanged and call ModelChanged from it. If there is no activity yet, the subscription stays null and the next fill tries again. When the mode is None, I drop any existing subscription so a component switched back to None stops refilling. Whether a subscription made against one activity needs replacing when the activity changes is something I still need to look at.

Tests should pin down several behaviours:
- Enabling the component registers the owner under its Id.
- Setting OverrideId moves the entry to the new key.
- An empty OverrideId falls back to the Id, and an empty result registers nothing.
- Disabling the component, or removing the owner from the game, unregisters the entry.
- With a frontmost mode set, adding a covering fragment unregisters the owner, and removing that fragment registers it again.
- Repeated fills with no change do not register twice.